The code that builds task responses hard-codes the response type strings "UrlOfProcess", "UrlOfResponseService" and "PageURL" as literals. If the shared definitions for these types change, or a typo slips in, this code and the consumers that match on the type drift apart without any warning. The response types should come from the project's single shared source of workflow task type values.

Right now the method that builds the process and response-service entries sets Type to the literals "UrlOfProcess" and "UrlOfResponseService". The primary page response sets Type to "PageURL". The URLs come from the base URL in data, plus "/<WebServiceName>.asmx" for the service entry. The workflow constants class, WorkflowTasksConstant, probably already defines these types as PROCESS_URL, SERVICE_URL and PAGE_URL. So I point the three assignments at those constants instead of adding new ones here or a local enum. That keeps one definition that producers and consumers share, and I don't need to touch any other file.

The main risk is a silent behaviour change. I still need to check that each constant's value matches the literal it replaces exactly, including case, since downstream code likely compares these strings. URL building, the Primary flag and Name stay as they are. A test should build both response sets and assert the Type values equal the constants and the old literal strings. That pins the wire values so callers notice any later change.